Across the NFS-e provider classes, callers of `EnviarLoteRpsResposta` give the local variables for its two `ref` outputs different, misleading names. In this file the second one is called `desError`, as if it held an error description. Someone reading the send-receipt handling cannot tell which value is the lot number and which is the protocol. Each provider should name them the same way, reflecting what is actually returned. Behaviour must not change.

Here the two consult paths and `LeReciboEnvio` each declare `protocolo` and `desError` and pass them as the third and second `ref` arguments to `RetornoXMLAbrasf001.EnviarLoteRpsResposta`. The sibling providers do the same thing under names like `retorno`, `retornoXML`, `situacaoLote`, `defaultRetorno` and `retornoPronto`. In FlyNotas's `LeReciboEnvio`, the variable called `protocolo` even sits in the second slot. From the way the callers consume the third slot, feeding it to `ConsultarLoteRps` and `ConsultarSituacaoLoteRpsEnvio`, the third output is the protocol. The second is probably the lot number, not an error text. I'll still confirm that against the method bodies before settling on the name.

I'm renaming only the local variables at the call sites, to `numeroLote` and `protocolo`, and leaving the method signatures alone. That keeps this a behaviour-neutral cleanup. Argument positions stay exactly where they are, including the spots where the old names were swapped, so nothing that is returned or sent to the web service changes. In this file only the second argument's name changes. The other provider classes get the same treatment so the convention is uniform, and any further callers elsewhere in the project still need a look. Since this is a pure rename, the useful test pins down that the consult requests are still built from the third output, the protocol, and that `LeReciboEnvio` returns the same XML as before for a given response.